When a password login fails, the login screen currently gives no feedback and leaves the login button disabled, so the user cannot retry. Separately, QR-code login treats an unconfirmed scan as a result instead of continuing to wait. Both flows should behave sensibly.

The password login path only handles success. It calls LoginChanged on the UI thread and has no else branch, so on failure IsLoginButtonEnabled is never restored and LoginMessage is never set. The user is stuck with a dead button. I'll add the failure branch, dispatched through DispatcherHelper.CheckBeginInvokeOnUI the same way the success branch is. It re-enables the button and shows "登录失败。". A test should confirm that a failed login leaves the button enabled and the message set.

In the QR polling loop, the comment already says that a null user, or a user without a Name, means the scan is not confirmed yet. Even so, the code assigns loginCore.QRCodeLogin's result straight to Globals.LoginUser. I'll keep the result in a local, sleep one second and continue polling while it is unconfirmed, and only assign Globals.LoginUser once a user with a Name comes back. The loop's exit and cancellation logic, and what follows the assignment, still need a look so that continue doesn't skip anything it shouldn't. A test should confirm Globals.LoginUser stays unset until a named user is returned.